Refreshing an entity list can only add missing records or update matching ones. Callers also need to load records as-is without any lookup, clear the list first, swap only a found record's source while keeping its state, and apply deferred defaults afterwards. Each option should have a readable name.

Today EntitySettings has only NotHasSettings, Append and Update. RefreshItem always looks up a record by UniqueId. It calls Load on a match when Update is set and appends a missing record when Append is set, so passing NotHasSettings does nothing at all. Callers clear lists by hand and call Entity.CommitDef themselves. I'll keep the type as a flags enum and add new bits: UpdateSource at 0x04, Clear at 0x08 and CommitDef at 0x10. Def and SetFields become readable aliases for Append | Update, and LoadCached aliases NotHasSettings. I'll document that having neither Append nor Update means "add as-is, no search", instead of "ignore". That keeps existing combinations meaningful while giving zero a useful reading.

RefreshItem must skip the lookup when neither bit is set. It must add when the result isn't pure Update. When UpdateSource is set, it takes precedence over Update. RefreshRange has to materialise its input before Clear, since the input may be a lazy query, and run CommitDef after the reset. UniqueId probably should key on Source so that separately created copies match. Callers can move to SetFields. A test should pin that Update alone refreshes present records and adds none, and that the found record ends up holding the fresh source.